Writing property data into the driver buffer breaks in two ways. Unsigned properties whose values use the top bit, such as a UInt16 above 32767, fail with an overflow instead of being stored with the same bits. Moving through the buffer only works when its address fits in 32 bits, so on a 64-bit process the data can fail to land where the buffer really is. Separately, registering the driver callback always reports success, even when the driver refuses it. The data should reach the buffer intact wherever it lies, and callback failures should be reported to the caller.

In the copy routine, each value in ObjectList is written by type name. The Int16/UInt16, Int32/UInt32 and Int64/UInt64 cases share one code path, and each calls the signed Convert method of the same width. That is fine for signed values. A UInt16, UInt32 or UInt64 above the signed maximum throws OverflowException, although the driver only wants the raw bits. For the 16- and 32-bit cases I convert through the next wider signed type and then narrow with an unchecked cast, so the bit pattern is kept. Strings and other inputs still go through the en-US number format as before. Int64 has no wider type to convert through, so a boxed UInt64 gets an unchecked cast straight to Int64, and everything else still uses Convert.ToInt64. A value too large even for the wider type still throws, the same as now.

The pointer walk is the other bug. After each item the code advances with (IntPtr)((uint)(int)(IntPtr)pointer + iCount), and at the end it rewinds the same way by structSize. On a 64-bit process, an address above the 32-bit range either throws on the narrowing cast or loses its upper bits, so the writes and the rewound pointer are wrong. IntPtr.Add and IntPtr.Subtract work at native width, which is the simplest fix and keeps the existing structure.

RegisterCallbackFunction calls m_osRegisterCallbackFunction, discards its result and returns 0. I return the native result so callers can see a failure. Whoever calls this override probably assumes 0 today, so I still need to check how they handle a non-zero value.

A test can skip the constructor, which loads the Windows-only driver library, by creating the object uninitialized. It should fill a buffer from Marshal.AllocHGlobal with two strings, "front" and "rear". The copy should return 0 and leave the pointer back at the buffer start. The first string should read back at the buffer start, and the second at offset 12: each string takes two bytes per character plus a terminator, so "front" takes 12 bytes. Cases for large unsigned values in each width would pin down the bit-preserving conversion.